The runsheet window no longer builds. The pieces of the RunsheetView class conflict with each other and carry leftover imports, so the client cannot compile. The form should build cleanly again, with the runsheet window behaving as before.

RunsheetView is a partial class split across several files. In this part, inside the DevExpress region, it declares a get-only auto-property `ViewModel` of type object for `Code.ISupportViewModel`. Another partial part probably already supplies that member, which would make this a duplicate definition and a compile error. I would rather drop this copy than the other one. An auto-property with no setter here can only be assigned in a constructor, so whichever declaration actually gets wired up should be the one that survives. I still need to confirm that the remaining definition satisfies the interface.

This part also imports `System.Data`, and nothing here appears to need it, so it goes. Other parts of the class need their own fixes too: pruning imports, the `Enum.GetName` calls, the qualification of `InstrumentNotesView`, and the renamed report bar item. The real check is that the whole project compiles and that `ViewModel` resolves at runtime through `ISupportViewModel`.